In user registration, the camera form for this recorder shows the recorder's first camera as the single top node of the tree, with the other cameras nested under it. Nothing in the tests covers this layout. A user who checks the first two cameras and presses OK should get one camera partition for this recorder that holds exactly those two cameras, in order. The tree nests cameras under another camera, so a cameras-only walk of the top level, or a cascade from the head node, could quietly drop or add a camera. I want a test that pins down the expected result.

The fixture already gives me `m_recorder` and the `Field` and `Call` helpers, which earlier tests use to reach private controls and handlers. The form is `MiddleItemUserCameraRegisterForm`, built from a `UserSettingDataModel` and `SetupEditType.AddType`. The tree is probably filled when the form loads, so I show the form and pump `Application.DoEvents()` before I read `tvwCameraList`. I need a using for the SettingDataModel namespace to get the user model and `UserDataCameraPartition`.

The test first checks the layout so that a failure says clearly what went wrong. There must be exactly one root node, and reading the root's text and then its children's texts must give cam1, cam2, cam3. Then I check the root and its first child, invoke `btnOk_Click` with `EventArgs.Empty`, and expect `DialogResult.OK`. After the form is disposed, `user.CameraPartInfo` must hold a single partition. Its `CameraPartEquip` must be the recorder's `EquipmentId`, and its `CameraPartCameraID` must be the IDs at positions 1 and 2 of `m_recorder.CameraList`, in that order. I take those two entries to be cam1 and cam2 in the fixture's list, but I still need to confirm that against the fixture setup rather than assume it.

The main edge case is the head node, because it is a camera and a parent at once. If checking it cascades to its children, or if saving treats a checked parent as "all below", cam3 would wrongly end up in the partition. Asserting exactly two IDs guards against that. The reverse risk is that saving walks only the children, or only the top level. Then the head camera or cam2 would be missing, and the exact-array assertion catches both cases. I check the nodes directly rather than simulating clicks, because only the form's save logic is under test here.